When several controls are selected, the designer builds a wrapper object for the property grid, and that object carries a pile of methods with the same name and, for properties of the same type, the same signature. Anything that reflects over the wrapper can hit ambiguous or duplicate members. Each wrapped property should have its own distinct get and set methods, so the wrapper's method list has no duplicate signatures.

For each property descriptor, the wrapper-building loop defines accessor methods on objectFCWrapper with fixed names, "Get" and "Set". Every property therefore adds another overload of the same two names. Get takes no parameters, so two properties of the same type (two ints, say) give methods that differ in nothing a caller can see. Set only varies by parameter type. A lookup by name is ambiguous, and listing the methods shows repeated entries. Those builders are probably then attached to the property as its accessors. That part works whatever they are called, which is why the clash has gone unnoticed.

The simplest fix that keeps the rest of the emitted IL as it is: add desc.Name to each name, giving "Get" + desc.Name and "Set" + desc.Name. Property names are unique within the descriptor set, so this removes the collisions. I keep the method attributes and the field load and store as they are. A test should build the wrapper through select-all and assert that the number of its methods equals the number of distinct method signature strings.